Several of the add-in's error and question dialogs have cosmetic problems and leak resources. On two design-related error dialogs, a long first line is supposed to be broken before the "Heads Up" note, but the break never happens, so the message stays on one long line. On one question dialog, the break does happen but leaves a stray period. Every time one of these modal dialogs is shown, the form is also left undisposed after it closes. The messages should wrap cleanly, and each dialog should release its resources once the user has answered.

Each of these helpers builds a dialog and checks where the first '\n' falls in the label text. If it falls past a threshold (90, 98 or 86 characters), the code calls Replace to insert a line break plus "Heads Up, ". In the first error dialog, the search string is "design:". In the second it is "design).". Both probably do not match the actual wording, which seems to contain "design before:". When Replace finds nothing, it silently leaves the text alone, so the long line is never split. I will make both dialogs search for "design before:". In the question dialog, "  It will" is replaced with ".\nHeads Up,". The sentence before it probably already ends with a period, so this produces a doubled one. Dropping the inserted period fixes that.

Separately, none of these methods dispose the form after ShowDialog returns. A modal form closed this way is hidden, not disposed, so its handles and controls stay alive until finalization. I will call dialog.Dispose() after the last read from a control. In the first method, that means after reading comboBox_newTopFinalDesign and comboBox_newDesignName. I keep the existing return of dialog.actionResult. This assumes actionResult is a plain field that stays readable after disposal, which I should confirm. A using block, like the GiveToAFriend call site now uses, would also cover exceptions, but explicit Dispose keeps these short methods unchanged in shape. The same Dispose calls are going into the configuration and after-import dialog call sites elsewhere.

A test should feed each dialog a message whose first line exceeds its threshold and check that the break lands right after "design before:". It should check that the question text contains no ".." before "Heads Up". It should also confirm that the returned actionResult and the combo box values still match what the user chose after the form is disposed.